Snapping or dropping objects onto the ground misses the terrain whenever the user's selection filter does not include terrain. The ray pick used for placement and for drop-to-ground only tests the currently selectable types, so with terrain filtered out of selection, objects fall through or never get positioned. Placement and dropping should always find the terrain surface. What the user may select must not decide where things can land.

Right now every placement and drop-to-ground path builds a ray. For mouse placement it comes from the view. For dropping, it points straight down from 100 units above the object. The ray is passed to RayCaster.Pick with selectInteractionMode.SelectionOptions.GetSelections() as the type mask. That mask reflects what the user has chosen to be selectable. If terrain is switched off for selection, the pick never reports a terrain hit. result.Hit is then false, and SetPosition or Position is never applied. The selection filter and the surface-hit filter are wrongly the same thing.

The fix I want is to OR the selection mask with SelectionOptions.GetTerrainType(), so terrain is always a valid surface. Other selectable types keep their current behaviour. I prefer this to passing a fixed terrain-only mask, because placing onto other selectable objects presumably still matters. I also prefer it to changing GetSelections() itself, which probably also drives real selection picking. The same pattern appears in three spots in this file. It also appears in another file's drop routine and in the single and group drop paths that pass the extra trailing true argument, so all of them change together. A test should turn terrain off in the selection options, then drop an object above terrain and check that it lands on the surface. It should also check that a drop onto a selectable mesh still hits that mesh.